The device methods that switch a block to OOS or auto mode, or restart it, all pass two one-element arrays to get_acknowledgement, display_message and delayfor. Each method file names these arrays differently, and no name says what they hold. In this file they are _query_text_id and _msg_id. Elsewhere they are called echoArray and REMOTE_IOP, vResp and vErr, or v_helparray_1 and v_helparray_2. Some of these names suggest a message id, a response or an error output, which is misleading. I want one consistent, accurate pair of names across every method. Behaviour and user-visible prompts must not change.

Every mode-switching method in this file declares two uint arrays of length one, _query_text_id and _msg_id. It zeroes them at declaration and again just before the first prompt. Then it hands them unchanged to every get_acknowledgement, display_message and delayfor call, always with a trailing 0. Nothing in these methods reads them back or writes them after initialisation. They are inputs to the prompt builtins. Judging by how the calls are shaped, they are probably the list of item ids and the list of member ids for any variable values embedded in the prompt text, and the trailing 0 is probably the count of such entries.

The trouble is purely one of naming. _msg_id reads as if it were the id of the message being shown, and _query_text_id as if the text came from a dictionary lookup, yet the text is passed literally as a string. The other method files make it worse, because each uses its own names. vResp and vErr suggest response and error outputs. echoArray and REMOTE_IOP have no link to prompts at all. v_helparray_1 and v_helparray_2 say nothing. Anyone comparing the resource block and transducer block routines side by side has to work out each time that these are the same two arguments. I plan to name them promptIds and promptMembers everywhere, so that every routine reads the same and the names say what the arrays are for.

I am choosing a plain rename over other options. Folding the arrays into a shared helper or wrapper around the prompt builtins would change the shape of every call. The method bodies follow a rigid pattern, and I would rather keep them uniform and easy to diff against each other. Reusing vl1 and el1 for the prompts is also tempting, since they are also item and member arrays of length one. But those carry the ACTUAL and TARGET ids used in get_unsigned_value, put_unsigned_value and send_value. Sharing them would make the prompt arguments non-zero in the middle of the routine, which is a real behaviour change. So vl1, el1 and the v_helparray_3 and v_helparray_4 pairs elsewhere stay as they are.

This change has to be complete in every method that declares the arrays, and it must introduce nothing new. The METHOD3 restart routine declares and resets them too, so every later use in that body needs the same rename. The compiler will flag any reference I miss. I also need to confirm that neither new name collides with an existing local or parameter in any of these method scopes.

The logic must stay exactly as it is. That covers the poll that reads ACTUAL, masks it to the low byte and delays once per read until the mode matches or Count reaches 15. It covers the 0x80 and 0x08 targets, the use of item 177 or 190 per block, and every message string. The comments about the mask and the 15-read limit stay accurate, because nothing they describe moves. The other method files get the same pair of names, with their own differences (the i == 15 check, items 199 and 243) left alone.

To verify, I first want a clean build of the project, since a missed reference is the only realistic failure. Beyond that, a test should check that each prompt builtin still receives two arrays whose single entry is 0 with a count of 0. It should also check that the OOS and auto routines still produce the same sequence of prompts, writes and polls, and end in the same Exit or readmode state for a device that reaches the target, one that never does, and one already in the mode.